In ImageNodeCommand, the main-form reference has cryptic names: the field is `ff` and the constructor parameter is `f`. Anyone reading the command has to work out what they hold. Give them descriptive names so the class reads clearly, with no change in behaviour.

ImageNodeCommand keeps the MainForm passed to its constructor in a private field called `ff`, assigned from a parameter called `f`. Neither name says what it holds, and this kind of naming appears elsewhere in the project too. In the node converter, for example, a parsed channel value lives in a variable named `num`. I plan to rename both in this class to `mainForm`. Because the parameter and the field then share a name, the assignment needs `this.mainForm = mainForm`. Without the `this.` qualifier, the field would be left null and never assigned.

The field is private, so any other uses of `ff` are inside this class, probably in the Checked property or the execute logic. Every one of them has to be renamed, or the class will not compile. Callers pass the argument by position, so renaming the parameter probably does not affect them. Any named-argument call sites still need a check. The field has no readonly modifier and I am not adding one. Behaviour should not change, so a test only needs to confirm that the command still reaches the same form it was built with.